AppMapMarkerTracer is built as a tracer factory, but it cannot itself be used where the agent expects a tracer instance, even though one fixed instance already serves every invocation on the probe. It should be usable directly as a tracer. While this is being done, the file also carries using directives for namespaces it no longer needs, and those should go.

AppMapMarkerTracer derives from ABundledTracerFactory and implements IAppMapReplayerTracer, CrossCorrelationStringParameterProvider, ICacheableInvocationDataTracerFactory and IMetricNameFormatListener. Its summary says the parameters are fixed once the object is built and that one instance serves every invocation on the probe. So the factory and the tracer can be the same object, and the class should declare ITracer directly instead of relying on another object to play that role. The other route would be a small wrapper tracer that delegates to the factory. That adds a second object and an indirection for no gain, since the instance is already shared and holds no per-invocation state.

Declaring ITracer means the class has to satisfy whatever members that interface requires. Some may already exist through the base class or the other interfaces; any that don't need adding in the class body, and I still need to check which. Callers that register or look up tracers by interface may also need adjusting elsewhere. In the same pass I'm dropping the using directives for the activation bundle namespace, the IOSGiActivationHandler alias, informIntroscope and util.time, since the class probably no longer references them; the compiler will confirm that. A test should check that an AppMapMarkerTracer instance is an ITracer and behaves correctly when invoked as one across repeated calls.